RangeSliderView has two misspelled private identifiers. The re-entrancy guard is called `_bussy`, and the numeric entry effect for the upper value is called `_uperValueNumericEntryEffect`. Both names appear throughout the Min/Max property-changed handlers, the LowerValue/UpperValue clamps, the constructor and the upper entry's completion and unfocus handlers. The comments that describe the guard repeat the misspelling. The typos make the code harder to read and harder to search. They should be corrected everywhere, in identifiers and comments alike, without changing how the slider behaves.

The control uses one private bool as a re-entrancy guard, currently spelled `_bussy`. The Max and Min property-changed handlers return early when it is set. When they need to cascade a change through UpperValue, LowerValue and the opposite bound, they set it to true before the writes and back to false afterwards. The LowerValue and UpperValue handlers read the same flag to skip their clamps against Min, Max and each other while a cascade is running. The second field, `_uperValueNumericEntryEffect`, holds the NumericEntryEffect taken from EntryUpperValue's effects. The constructor configures it, and EntryUpperValue_OnCompleted and EntryUpperValueUnfocusedHandler use it to parse text in range.

Nothing is functionally wrong here. The problem is the names. "bussy" is not a word, and "uper" does not match its sibling `_lowerValueNumericEntryEffect` or the public names UpperValue and EntryUpperValue. Anyone searching for "busy" or "upper" misses these fields. The explanatory comments I have written near the guard also repeat `_bussy`, so they need the same fix to stay accurate.

I'll rename the fields to `_busy` and `_upperValueNumericEntryEffect` and update every reference. Adding a property or a wrapper over the old name would keep the typo alive, and replacing the bool with something like a counter or a disposable scope would change behaviour in a pass that should only correct spelling. Both fields are private and only probably referenced from this class. No other file changes alongside, so I'll still search the project for the old names, including any XAML or reflection usage, to be sure nothing else touches them.

The rename must cover every site or the build fails, and a missed site cannot fail silently. On the Max side, that means the early return, the set-and-clear pairs in each decimal branch, the plain reset in the "other values" path, and each integer else-if branch. The Min handler mirrors this. There are also the four conditional clamps in the LowerValue and UpperValue handlers and the field declaration itself. For the effect field, the sites are the declaration, the assignment and the four provider or EmptyValue settings in the constructor, plus the two parse calls. I'll leave the "//other vlaues" comment typo in the Min handler for now and keep this pass to the two identifiers and the comments that name them.

The main edge case is ordering. The flag has to be raised before the first write in each branch and cleared before each return. A rename doesn't touch any of that, but I'll re-read the early-return branches in the decimal path to make sure each assignment still sits in the same place relative to the return.

Existing tests, if any, should pass unchanged. The behaviour worth pinning down still holds. With the integer step 1 and Max 10, setting Min to 10 should give LowerValue 10, UpperValue 11 and Max 12, with no recursion between Min and Max. The decimal example should still hold: setting Max equal to Min cascades UpperValue, LowerValue and Min downward by steps. A test should also check that the upper entry, given text above Max or below LowerValue, falls back to the last valid UpperValue.